Timer calls in the UI code name their `TimeCallBack.E_Style` values inconsistently, and some of those names probably don't exist in the enum, so the UI probably doesn't compile. Every call site should use the enum's real one-shot or repeating member, with each timer's behaviour unchanged.

Here, on click, `StopAllSelf` stops any earlier `m_uiPlayEffectTimer` so repeated clicks restart the countdown. Then a timer is started that runs `PlayCombineEffect` after `m_floNeedTime`, passing `TimeCallBack.E_Style.E_Once`. Other call sites pass `Repeat`, `NormalAndOnece`, `REPEAT_COUNT`, `NORMAL`, `ONLY_ONE` and `FORCE` for the same parameter, and one file goes through a `Timer` type. These names probably don't all match the real enum. The cleanest fix is to name the actual one-shot member, `E_Style_Once`. I won't add aliases to the enum, because that would keep the naming spread. This callback is meant to fire once after the delay, so only the name changes, not the style.

The same sweep has to reach every other `E_Style` use. Each one must map to once or repeat according to its intent. The periodic refreshes, such as the 0.2 s CD refresh and the 1 s `UpdateTime`, become repeat. The delayed closes become once. The file with `using TimeCallBack` also needs the `using static` form and `TimeCallBack.` qualifiers. A check should confirm that the project builds and that a single click plays the combine effect once after the delay. Clicking again before it fires should restart the countdown rather than play the effect twice.